The shared constants lack codes for several IRP vehicle messages (119, 120, 209, 210, 211, 317, 325, 326, 484) and any name for the "edit RWC" working mode. Code that needs them must hard-code the strings today. The codes and the mode should be available as shared constants so all callers use one spelling.

The namespace Utility.Standard.Util holds a nested class of IRPVEH message codes, each a const string whose value equals its name, ending today at IRPVEH478. There is also IRPBatchProcessCode with EOD. Nothing defines the nine new codes, and nothing defines a working-mode value. The vehicle-editing logic that needs them would probably have to repeat raw literals. I add the codes to the existing message class in the same value-equals-name form, and I create a small static WorkingMode class holding EDIT_RWC = "EDIT_RWC". I put it beside IRPBatchProcessCode rather than inside it, because a screen mode is not a batch process code.

The containing class is partial, so I need to check that no other part already declares these members or a WorkingMode type, or the build breaks. I also need to confirm that the message resources or tables use these exact code strings. The codes are append-only, so no existing values change. A test could assert that each new constant equals its own name, and that WorkingMode.EDIT_RWC is "EDIT_RWC".